The tutorial scripts on the My Page screen (gacha action, party, chat, gacha, guild, help button and probably others) clone their prefabs with `Instantiate(...) as GameObject`. That cast is redundant, because `Instantiate` already returns the type it is given. It clutters every setup block and hides the real return type. The wanted outcome is that the tutorial code drops these casts throughout, with no change to what gets created, how it is parented, or how it is scaled.

In this tutorial class each UI piece is created lazily: background, navi character with message, click catcher and arrow. Each is made only when its fields are still null. Each is built by calling `Instantiate` on an entry of `m_Prefab` at `base.transform.position` with `Quaternion.identity`, and the result is cast with `as GameObject`. It is then parented under `base.transform` with its scale reset to `Vector3.one`, and components like `UISprite` and `OnClickCallAction` are pulled from it. The cast is a leftover from the non-generic `Instantiate(Object, …)` signature. If `m_Prefab` is a GameObject array, which its use here suggests, the generic overload infers `GameObject` and the cast does nothing.

I'm removing the cast at each call site and leaving everything else as it is. The null checks, indices and parenting stay. I could also switch `transform.parent =` to `SetParent(transform, false)` as the gacha tutorial does. That would change layout behaviour, though, and this change should be purely mechanical. One thing to check first is that `m_Prefab` really is typed as `GameObject[]` in `MyPageTutorialSuper` or in each subclass. If it is `Object[]`, dropping the cast would not compile. Assigning to `m_Arrow` also depends on that field being a `GameObject`.

The same pattern appears in the party, chat, gacha, guild and help-button tutorials, and they get the same edit. A search for any other `as GameObject` after `Instantiate` is still needed. Behaviour should not change at all. A test only needs to confirm that the project compiles and that each tutorial still spawns and wires up its background, navi, click and arrow objects.